The code that selects and deselects items reaches the main window's selection renderer through unclear names (`lza.ghm`), while other places reach what is probably the same renderer as `lza.scaleLayer`. I want one clear, consistent way to reach the scene's selection layer, so readers can tell which layer is changed.

Right now `Select` in `ItemSelectionHandler` gets a `ThickLineRenderer` from `AppStartup.GetMainWindow().lza.ghm`, adds the target, and publishes a `ChangedMessage` with the target in the first slot. `Deselect` gets the renderer the same way, deselects the target, and publishes with a null `Triangle6`. Neither `lza` nor `ghm` says what it is. Other classes such as `ItemCollectionWrapper` and `PointSelectionTool` already use `lza.scaleLayer`, so one renderer seems to go by two names. I am giving the scene view a readable name and sending every caller through its `scaleLayer`. That is clearer than keeping a second alias.

Before I fold `ghm` into `scaleLayer` I need to confirm they return the same `ThickLineRenderer` instance. If they don't, selections would quietly land on a different layer. The message publishing and which slot each method fills stay the same. Every other caller of `lza`, `ghm`, `gmf` and the related methods has to move as well, or the build breaks. A test should check that after `Select` the renderer's `GetTriangles` holds the target and that `Deselect` removes it.